Building an expense sheet view model from a confirmation plus the add-settings gives the same result as building it from the settings alone. The confirmation is ignored, so the claim sheet id, claim number, date, reference, chosen currency and lock value never reach the view. The confirmation's details should be reflected so the sheet identifies the actual claim.

The constructor of ExpenseSheetViewModel that takes an IExpenseConfirmation and IExpenseSettingsForAdd chains to the parameterless constructor. It copies PaymentMethod, NominalAccountNumber and the other defaults from settings, and it fills Currencies via InitCurrencies. It never reads expenseConfirmation, and the existing comment even admits this. The resulting model has no ClaimSheetId, ClaimNumber or CombinedOpLock, so a later save probably can't find the sheet or pass its concurrency check.

I'll keep the settings block as it is and add a separate null-guarded block after it. That block copies ClaimSheetId, ClaimNumber, Reference and CombinedOpLock from the confirmation. It sets ClaimDate from ClaimDate.ToShortDateString(), which depends on culture. It also sets Currencies.SelectedCurrencyName and CurrencyId. The order matters, because the confirmation's currency must be applied after InitCurrencies, or it may be reset. With the confirmation handled independently, a null settings still yields the claim data. I'll rewrite the comment too. A test should build the model with a populated confirmation and assert that every field is copied and the selected currency survives initialisation. A second test should check that a null confirmation behaves like the settings-only constructor.